The backtest uses the current bar's fully computed ROC, filter and RMS values to decide a trade on that same bar. That is look-ahead bias, because the signal depends on the bar's close but the trade is taken as if it were possible before the close. Signals should come from the prior bar's close and be taken at the current bar's open. The history buffer should also be large enough for indicators that look back a multiple of the maximum length.

Today the loop checks roc[j], roc[j - 1], filt[j] and rms[j] and computes longSignal and shortSignal from them. Those values are only known once bar j has closed, so acting on them at bar j leaks future information into the results. I'll shift every input back by one bar. cur becomes roc[j - 1], prev becomes roc[j - 2], and f and r come from filt[j - 1] and rms[j - 1]. The guard changes from j == 0 to j < 2 so that roc[j - 2] stays in range, and the null checks move to the shifted indices. Bars that fail the guard still update lastDate, because that assignment runs before the continue. The signal conditions themselves stay as they are. A simple shift is better than recomputing from raw bars here because the arrays are already aligned per bar.

Separately, _maxArraySize is InSample + MaxLength + 7. That can be smaller than Mult * MaxLength + 1, which I take to be the deepest lookback some per-length array probably needs. I'll make it the max of the two, so that _degapHistory and the per-length arrays can't overflow when Mult is large relative to InSample. A test should check that a signal which appears on bar j's values only fires on bar j + 1. It should also check that no signal fires for j < 2, and that a large Mult with a small InSample does not index out of bounds.